After a widget's Save writes its changes to the device, screen-only items the user typed (values that never go to the device) still count as changed. The screen stays dirty and the close prompt comes back. A fully good save should leave nothing changed.

Save currently calls Controller.WriteHotItems and ignores the result. Items that are not device items are not sent by that write, so they stay hot. IsDirty still reports a change, and closing the screen asks again even though everything that can be written has been written. I want Save to clear all hot items, but only after a good write. That means StatusCode.IsGood on the write's result, and also that every remaining hot item maps to an item whose IsDeviceItem is false. If a device item is still hot, or the write is not good, I leave everything hot so the user is still warned. I keep this in Save rather than making WriteHotItems drop screen items, because other callers of the write probably rely on its current behaviour.

The nested widgets are still saved through the loop over NestedWidgets. I should check that each nested controller gets the same clearing. The existing nested-widget test should also type a screen item, Error1, next to the device edit. It should then assert that the device write happened and that nothing is left changed after the main screen's save.